Two local variables in the market manager have names that mislead readers. In the loop that trims active market data down to the cap, the index is called `sameTypeFoundIdx`, but the loop only looks for the first entry flagged random. The list that holds the previously shown entries is called `active5`, which ties it to a count rather than to what it holds. Rename both so the names describe what the variables actually are. This is a readability-only cleanup, and behaviour must stay exactly the same.

In the trimming loop, while `activeMarketDatasAll.Count` exceeds `maxActiveMarketData` and `process` is true, the code scans from index 0. It stops at the first entry whose `isRandom` is set. That entry is deactivated through `DeactivateCost` or `DeactivateInvest`, depending on `isCost`, and then removed. The variable holding that index is `sameTypeFoundIdx`, but no type is compared. The loop simply picks the earliest random entry in the list. I am calling it `oldestRandomIdx`, on the probable assumption that newer entries are appended, so index order follows age. That assumption is worth checking where entries get added. If it doesn't hold, `firstRandomIdx` would be the more honest name.

Later, the current `activeMarketDatas` is saved into `active5` before the list is rebuilt. The first `iterate` entries of `activeMarketDatasAll` are copied in. A pop-up starts only for entries not in the saved list. The "5" echoes the fixed count in the nearby comment, but the variable holds the previous shown set, whatever its size. `prevActiveMarketDatas` says that, and it also matches the existing comment about keeping the previously shown set.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs changes. I won't touch the `-1` sentinel, the `>= 0` check, the early loop exit, or the `Contains` comparison. Restructuring the search, for example with `FindIndex`, would be tempting, but it mixes a behaviour-neutral rename with a logic change. Since behaviour is meant to stay the same, existing tests should pass unchanged. Trimming should still remove the earliest random entry, and pop-ups should still fire only for newly shown entries.